In the two-level dictionary type in LogReporter, the indexer and the two-key ContainsKey hold the inner dictionary in a local named just "t". That name says nothing and is easy to mix up with the type parameters T1–T3. Give it a clear name so the code reads easily, with behaviour unchanged.

The class derives from a dictionary keyed by T1 whose values are inner Dictionary<T2, T3> instances. The indexer adds an empty inner dictionary when the key is missing. It then calls base.TryGetValue into a local called t and returns it. ContainsKey(key1, key2) does the same lookup, returns false if t is null, and otherwise asks t about key2. A lone lowercase t next to the generic parameters T1, T2 and T3 is confusing, since it looks like a type name rather than "the inner dictionary".

I am renaming the local to inner in both places and nothing else. I considered a larger cleanup, such as using TryGetValue's return value in place of the null check. I'm leaving that out so this stays a pure rename with the same control flow. No callers change because only locals are affected. Existing tests should pass as they are; a test covering the missing outer key in ContainsKey would be a good safeguard.